Several names in the SDK-loading code read as if they were left over from earlier edits or mistyped: a data reader and a package list carry a stray "2" suffix, the SDK loader is spelled "SKD", and a file count is "fiAray". Tidy the names so the code reads cleanly and is easier to search, with no change in behaviour.

In this file the method that reads DeploymentManifest opens a SqlCommand and names its reader dataReader2. It loops over the rows, lets the last row win, and throws if the manifest text is blank. Further down, the additional packages are sorted by VersionRevision, then by Name, into pakietyNexo2, and a foreach walks that list. The "2" suffixes mark nothing. No first dataReader or pakietyNexo sits alongside them in those scopes, so they only suggest an earlier variant that is no longer there. I'm renaming them to dataReader and pakietyNexo. I'm keeping the locals' meaning, the ordinal sort and the last-row-wins loop exactly as they are. I'm not touching the existing comments on those quirks either, since this is a naming pass.

The same pass goes on elsewhere: ZaladujSKD becomes ZaladujSDK, in its declaration, its call site and the comment above the call, and fiArayCount becomes fiArrayCount. The method is private static, so the rename probably doesn't reach outside its class, but I'll search the project to be sure. There's no new behaviour to test. A successful build plus a manual SDK load that still deletes and rewrites the files is enough.